The public COM wrapper exposes the datum-label method as ChangeObjectFeaturePorpertieDatumLabel, along with a _Reviewer variant, and the underlying helpers use "Propertie" too. These misspellings show up to every caller and make the API look careless. Spell them correctly everywhere they appear.

Today the wrapper class has ChangeObjectFeaturePorpertieDatumLabel and ChangeObjectFeaturePorpertieDatumLabel_Reviewer. They forward to ChangeObjFeatPropertieDatum and its _Reviewer counterpart, which are declared on the interface and implemented by running ChangeObjFeatProperty against the Inspector or the Reviewer. The logic is fine and only the names are wrong. I am renaming to ChangeObjectFeaturePropertyDatumLabel and ChangeObjFeatPropertyDatum, and keeping the _Reviewer suffixes. I am not adding deprecated aliases under the old names. The repository has few callers, and keeping the misspellings alive would defeat the point of the cleanup. External COM clients that bind by name could still break, so I should check how the type is registered.

Every reference has to move at the same time: the interface declarations, the implementations, the wrapper, the console menu branch that calls the wrapper, and the gearbox test. The test keeps asserting True when it sets datum label "D" on "Plane 1" of "Housing". Because the file will only compile with the new name, the test pins down that rename. The behavior stays unchanged.